On the drawing canvas, several menu items do nothing when clicked. The pen widths "1", "1.5", "2", "3", "4" and "5" are dead, and so are "Chọn tất cả" and "Dán". "Cắt" does not cut either. Users expect these to set the line width, select every shape, and cut and paste shapes like the other canvas commands, with undo working.

This partial frmvehinhgiaoan class already holds handlers for «2Back», zoom and the 0.5 width, which calls vectShapes1.setPenWidth(0.5f). The other width items have no Click wiring in the designer, and neither do «Chọn tất cả» and «Dán». The «Cắt» and «Chọn» handlers exist elsewhere but are empty. Rather than write six near-identical width handlers, I'll have all six items share toolStripMenuItem35_Click and read the width from the sender's Text. The parse uses CultureInfo.InvariantCulture so that "1.5" doesn't break under a comma-decimal locale. «Chọn tất cả» maps to vectShapes1.SelectAll.

Paste needs something to paste. The shape store gets a cut buffer: cutting snapshots the selection and then removes it as one undo step. Pasting adds fresh snapshots offset by 10,10, the same offset cpSelected uses, and makes them the selection. Pasting with nothing cut should do nothing. vectShapes gains cutSelected and pasteCut wrappers that call changed(). The test should pin down the empty-paste no-op, the positions and selection after two pastes, that the pasted shapes are distinct objects, and that undo steps back through each paste and then the cut.